In the move tutorial, the hand animation starts each sweep from the image's position in the layout rather than from the target the tutorial is pointing at. The sweep should begin at the target's on-screen spot, so the gesture lines up with the object the player has to move.

In InitValue, _originalPosition is read from moveImage.transform.position before anything else runs. After that, the code converts targetTransform's world position to screen space with Camera.main, scales it to the main canvas rect, and assigns the result to the RectTransform's anchoredPosition. So the stored origin is the stale position from the layout, and the existing comment says this is deliberate. The sweep probably resets the hand to _originalPosition each loop, which would pull it away from the target.

My fix is to read _originalPosition only after anchoredPosition is set, so it holds the hand's placed world position. The other option, working out the origin from x and y, would mix canvas and world coordinates, so reading transform.position afterwards is simpler. Setting anchoredPosition should update transform.position right away. The old comment has to be replaced. A test should check that _originalPosition matches the hand's position after placement.